The shared application-state member that holds the DICOM definitions handler is spelled `dICOMDefinitionsHandler`. The casing looks like a mangled camelCase, and it does not match how the codebase names other locals such as `dicomDefinitionsForm`. It should be renamed to the readable `dicomDefinitionsHandler`, and every consumer should keep working with no change in behaviour. Code that touches DICOM definitions should then read consistently.

Right now the mapping component reads `AppInfo.dICOMDefinitionsHandler.DICOMDefinitions` in three places. It binds that list as the `DataSource` of `cmbDICOMDefinitions` when it first loads the event type list. After `EditDICOMDefinitionsForm` closes, it checks the list's `Count == 0`, and it rebinds the list with `ValueMember` "ID" and `DisplayMember` "Name". The BL structure loader calls `FindByID(EventType)` on the same member, and the edit form copies it into its `_Handler` field. Nothing is broken functionally. The problem is only the name, which is hard to read and out of step with the surrounding identifiers.

I rename the member to `dicomDefinitionsHandler` rather than add an alias. A second name for the same object would just prolong the inconsistency. Because this is a pure rename, every reference has to move together or the build fails. That covers this component, the BL loader and the edit form, plus the declaration on `AppInfo` itself and any other callers, which I still need to search for. The combo-box wiring, the event handler detach and re-attach around the rebinding, and the empty-list branch all stay the same. A successful compile is the main check. A quick test should confirm that the DICOM definitions combo still populates, and that choosing a definition still resolves through `FindByID`.